Debugger-related literals such as the gdbserver path "lib/gdbserver", the "gdbinit" file name, the adb and aapt locations, the temp folder name and the port 55555 are hard-coded wherever they are used. They should each live in one shared place, so a change is made once and call sites cannot drift apart.

In this class, getGdbInitPath builds its path from TempDirectory plus the bare string "gdbinit". The start-up loop passes "lib/gdbserver" to AdbRetrieveProcessId, calling it repeatedly until gdbserver appears. The same "lib/gdbserver" string is repeated in the kill path and in CheckIfGdbServerInPackage. The same pattern holds for "platform-tools"/"adb" in the AdbFacade helpers, "aapt", "AndroidTemp" and the port 55555. If one copy is edited and another is missed, for example if the gdbserver location ever moves, the lookup and the presence check would disagree without any error.

I'm moving each value into a single DebuggerConstants holder in ApkLauncher.Internal, with GdbInit and GdbServerPath as the names used here. I'm choosing named constants over per-class fields because the values cross classes and namespaces. Every call site needs updating in the same change. The constants must keep the exact current values so that nothing changes at runtime. A test should check that getGdbInitPath still returns TempDirectory followed by "/gdbinit", and that the gdbserver lookup still targets "lib/gdbserver".